When the combat base assigns an owner to newly spawned characters and generals, it uses the bare numbers 1 and 3. Other code already names player slots through an enum on GameData. Seeing the numbers, a reader has to guess that 1 means the human player and 3 means the AI. The assignments should say which player they refer to and follow that shared definition, with no change in behaviour.

Right now the character-spawn path and set_general write magic numbers into playerOwner. A p1SpawnZone spawn gets 1 and the player-unit flag set to true. A p3SpawnZone spawn gets 3 and the flag set to false. The same 1/3 pair is also written to generals in set_general. playerOwner is an int, and GameData.playerType already names the slots, so the fix is to cast GameData.playerType.PLAYER1 and GameData.playerType.AI to int at those four assignments.

I'm keeping the field an int rather than retyping it to the enum. Retyping would ripple into every reader of playerOwner across the project. The cast keeps the change local to this file. The key edge case is the numeric value. The enum members have to come out as exactly 1 and 3. If PLAYER1 or AI have different underlying values, any code comparing playerOwner to literals would silently break. I still need to open GameData and confirm the enum's explicit values. If they aren't declared, I need to check the ordering. The p2 branch doesn't touch playerOwner in the lines I'm changing, so I'll leave it alone. A useful test spawns a unit in each zone, and a general in p1 and p3, then asserts that playerOwner equals 1 and 3 respectively. That pins both the enum values and the unchanged behaviour.